Several customization objects expose the same trio of translation members: GetAllTranslations, GetTranslationInstance and SaveTranslations. These include Sample, InfoCard, Workflow, Method and this model class. Each one only matches the others by naming convention, so shared code cannot handle them through one common contract. They should formally satisfy the existing ICustomizationObjectWithTranslations interface, so that translation handling can be written once against that interface instead of per concrete type.

Today this class declares Friend GetAllTranslations, an overriding GetTranslationInstance and SaveTranslations, all typed with a bare ITranslation. Nothing ties them to Global.RnD.Model.BaseTypes.ICustomizationObjectWithTranslations, so code that wants to treat any customization object with translations uniformly has no type to program against. I will bind each member to the interface with an Implements clause. I leave the bodies alone: GetAllTranslations still maps entity names to customization names, and SaveTranslations still renames the caller's objects in place before UpdateTranslations. This is simpler than adding a shared base class, because these types already inherit different bases.

Inside this Namespace Model, bare ITranslation may resolve ambiguously or to a different type than the interface expects. So I spell it Common.Interfaces.ITranslation in the return types, the parameter and the loop variable, as Sample already does in its return types and parameter. The Implements signatures then match exactly. The class declaration itself, which is outside these hunks, also needs Implements ICustomizationObjectWithTranslations, and so do the other classes. Their members all gain the same clauses. GetTranslationInstance is an override and also implements the interface, so I should check that the base member's accessibility and signature still compile. A test should cast each of these objects to the interface and check that calling GetAllTranslations and SaveTranslations through it gives the same name mapping as a direct call.